Network requests across the client are built with raw numeric command ids such as 20010, 40, 23340 or 21518 passed straight to SocketNetCommand. Nobody can tell what a call does without looking the number up, and a typo would go unnoticed. Every request should refer to its command by a readable, shared protocol name, with no change to what is sent on the wire.

In the guide code, SocketNetCommand is built with the literal 20010 in three places: once per guide id when the id string is comma-separated, once for a single id, and once when sending the current guide task with GuideEnd as the callback. It is also built with 40 when all guide tasks are ended through the "endAllGuideTask" action. Other files do the same with their own numbers, for guild fights, occupy logs, chat, friends and honor. One step check even compares an action against 20010 directly. The numbers carry meaning only through comments, which say things like "23321 is the command id".

I plan to route every call through named constants on NetProtocol: GUIDE_END for 20010 and ON_CHEAT for 40 here, and the matching names elsewhere, including the action comparison. Each constant has to hold exactly the old number, or the server will get wrong requests, so I still need to check each value. I don't add a wrapper or an enum, because the constructor already takes an int and the change should stay a plain rename. A test or a simple assert should check that each new constant equals the literal it replaces.